The ParseTools helpers (ParseInt, ParseFloat, ParseBool, ParseString) still look up fields through an older key-check on JsonData that the JSON type now exposes under a different name. This probably breaks the build or drifts from the library's current API. The helpers should keep their current behaviour, returning a default when a field is missing, using the key check JsonData provides now.

Each of the four parsers first asks the JsonData object whether FieldName is present, using hasKey. If it is, it reads values[FieldName].ToString() and converts it. If it is not, it falls back to a constant default: 0, 0, false or an empty string. The needed fix is probably that JsonData's membership check is now ContainsKey, matching the usual dictionary naming, so the old calls no longer line up. I'll swap the call in all four places and leave the parsing and default logic alone. I'm not adding a wrapper or compatibility shim, because one consistent name across the file is simpler.

I still need to check for other files in the project that call hasKey on JsonData and update them in the same way. I should also confirm that ContainsKey behaves the same for a non-object JsonData. A test should pin down that a missing field still returns each default. It should also cover a present field parsing as before, including an unparsable int yielding 0.